The designer leaks drawing and window resources over a session. Deleting all gates or loading a circuit leaves the old gates undisposed, painting allocates a new brush on every pass, and a load that fails to deserialize leaves the file open. The circuit can also be flagged as modified when nothing actually changed. Resources should be released promptly, and the modified flag should stay accurate.

In Prt_DeleteAll the loop over Gatelist disposes only the timer of type-13 gates. It then clears the list and calls Controls.Clear. Clearing a Controls collection in WinForms does not dispose the controls, so each Poarta keeps its handle and bitmaps alive. I dispose every gate inside that same loop, after its timer, before the list is cleared. In the paint path, the red selection marker creates a new SolidBrush per point and never disposes it. The stock Brushes.Red needs no disposal, so I use that instead of wrapping a new brush in a using. The drawing helpers elsewhere get the same treatment with Pens.Black and explicit Dispose calls.

On load, if bf.Deserialize throws (for example when the binder rejects a type), the stream is never closed. A try/finally around just the Deserialize call fixes that without touching the reset that follows. That reset should probably only run once deserialization succeeds. Separately, the connection handler sets modified inside the branch that completes a link, then sets it again unconditionally. I drop the unconditional one. A test should check that an abandoned connection leaves modified false, and that a corrupt file can be reopened or deleted afterward.